The power-up dialog is hard to read and easy to break. It hides its navigation notification badge by a bare number (1), and the character-selection and collections dialogs do the same with 0 and 2. Nothing says which button each number means. Local names are misspelled or say nothing: `tempvalaue`, `levelsar`, `b1`, `b2`, `c` and `characetID`. Please make the badge calls say which navigation button they mean and give these locals clear names. Behaviour must not change. Opening a dialog must clear the same badge as before, and purchases and level-pip colours must work exactly as they do now.

When the power-up dialog opens, it calls `HideSign(1)` on the `Notifications` service. The character-selection dialog calls `HideSign(0)`, and the collections dialog calls `HideSign(2)` in two places: when the dialog opens, and after a suggester purchase. The numbers are positions of navigation buttons, but only a trailing comment in two of the dialogs says so. The power-up dialog has no comment at all. If the button order ever changes, these literals will quietly clear the wrong badge. I want each call to name its button through the navigation button type, cast to `int`: `POWER_UP` here, `CHARACTER` and `COLLECTION` in the other two dialogs.

The risk is the mapping itself. The cast only keeps behaviour if `CHARACTER` is 0, `POWER_UP` is 1 and `COLLECTION` is 2. I still need to check how that enum is declared, including any explicit values or reordering, before I trust the cast. If the values don't line up, the new code would read correctly and do the wrong thing, which is worse than the literal.

The rest of the file is naming. In the setup loop and in `SetPowerUpsColors`, the per-iteration copy `tempvalaue` exists so that each button listener captures its own power-up rather than the shared loop variable. The comment explains that. I'm renaming it `powerUp` and keeping it as a separate local inside the loop body. Collapsing it into the loop variable would bring back the shared-capture problem, because `i` is declared in the `for` header. `b1` and `b2` become `goldButton` and `diamondButton`. `levelsar` becomes `levelImages`. The colour `c` becomes `filledColor`, which describes its role: green normally, red when a custom parent is passed. The misspelled `characetID` in `BuyWithGold` and `BuyWithDiamonds` becomes `characterID`. None of these are fields or parameters, so no other file depends on them.

There is one small cleanup in the particle effect. The explicit `(GameObject)` cast around `GameObject.Instantiate` is redundant if the generic overload resolves. `particles` is already a `GameObject`, so the call should return that type directly. I should confirm that the Unity version the project targets has that overload. If it doesn't, the cast has to stay.

Some edge cases need care in the pip colouring. The popup rule still compares the previous pip against `filledColor` and the current pip against white, then turns the first unfilled pip green. Every reference to the colour and the image dictionary must move together, or the comparison will silently break. The `j <= currentPowerUpLevel` bound stays as it is. `RemoveAllListeners` before `AddListener` also stays, so reopening a dialog doesn't stack handlers.

Tests should pin down behaviour rather than names. Opening each of the three dialogs should clear exactly the badge it cleared before. Each gold and diamond button should buy its own power-up, both in the main panel and under a custom parent. The pip colours for a given level should match the current output: green fill in the dialog, and red fill with a single green next pip in the popup. A purchase should still log the raised level and spawn, then destroy, a particle clone.